The logger factory's lookup method has an unreadable, meaningless name, so every class that creates its static logger calls something nobody can recognise or search for. The method should be known as GetLogger, the name callers now use, so logger setup across the codebase reads clearly and consistently.

Every class that keeps a static readonly ILogger gets it by calling a factory method on the logging helper class in the logging namespace, passing a name string produced by a local decoding helper. That method's identifier is unclear and gives no hint that it returns a logger. I'm renaming it to GetLogger. The name is descriptive and is what someone looking for logger creation would search for. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

Because this is a rename, every call site has to change together or the build breaks. That includes this VBox subclass's Log field and the Log, Logger and logger fields in the other classes, including the Windows front end. The arguments stay as they are, including the empty-string calls, so the logger names and behaviour should not change. I still need to find any remaining callers under the old name. Compiling the whole solution is the real test, and a quick check that one logger still resolves to the same name would confirm it.